The scene tests wire each screen's back button from its scene file, but they leave the button with nothing attached, so leaving a screen is done by calling the handler directly. That means a back button with no handler, or the wrong one, never fails a test. Each back button should go to its real handler, and the tests should press the button the way a player does.

Today the wiring helpers call SceneFiles.Back with only the back button's GameObject. The Album, Reminiscence, Option, Alarm, Closet, Shop, Study, Camera, Calendar and Memo wiring all do this. The tests then leave by calling scene.OnChangeScene(), header.OnBack() or main.OnBack() directly. That skips the button entirely, so the path through the UI is never checked.

I'll give SceneFiles.Back a second argument, a UnityAction. The helper itself is in a file not shown, so I still need to check that it hooks the action to the button's click. Each caller then passes the handler that button really uses. In this file that is scene.OnChangeScene for the album, detail.Disable for the detail view, letterUI.Close for the letter and ReminiscenceScene.OnBack for the reminiscence. Some pages need care. In the options, ItemPage and BGMPage have their own OnBack, while the other pages go to scene.OnChangeScene, and ConfigPage and UserMaking still get no back button. The camera's second back button goes to FailedOrCancelSavePhoto.

The tests should then press the button with Click(Get<GameObject>(…, "backObject")) and still check that the "Game" scene loads. A click only lands if the button is reachable. The letter page already sits a screen to the right, and the calendar form probably needs time to slide in before its buttons take taps, so that test will probably need a Player.Run(0.5f) first.